The method in the RALVENIXHelper class that builds the quick-race chapter label uses throwaway local names, `str` and `num`, for the league code and the race index. Readers have to trace the switch to learn what each one holds. The locals should get descriptive names. The returned string, such as "QuickRace:BL:1", must stay exactly the same.

When the mode is not Freeride, this method switches on `RALVENIXQuickRaceSelection.LeagueSelected` to pick a league code ("BL", "ML" or "PL") and copies `RALVENIXQuickRaceSelection.currentRace` into an int. It then formats `"QuickRace:{0}:{1}"` with the code and the race plus one. The names `str` and `num` say nothing about their role, so I'm renaming them to `league` and `race`. This matches the similar cleanups of vague locals in the Garage and QuickRace classes. I'm leaving the switch structure, the default branch and the `+ 1` offset alone. A bigger restructuring, such as moving the shared `currentRace` assignment out of the cases, would make the change harder to review and is not needed for readability.

Both variables are locals, so nothing outside the method needs updating. The default branch still produces an empty league and race 0, which gives "QuickRace::1", and the Freeride early return is untouched. A test should pin the exact strings for each league and a few race indices, and should confirm that the default case output does not change.